Several lobby controls do nothing. In settings, the Help, About and CD-key buttons are dead. The on-screen back button does nothing at all: it neither leaves an open menu nor opens settings from the lobby, so players can only navigate by other means. The money activity also has no visible way in. Its lobby entry never appears while the activity runs, and its tip never shows when the growth fund has something to claim, so players cannot reach the activity or the fund. All of these should work as their labels suggest.

In MainUiControl, GoHelp, GoAbout and GoCdKey are empty methods, so the settings panel's buttons reach them and nothing happens. The fix there is small. Each one plays the "UI_button" effect like other buttons. Help and About hide m_settingObject and show m_helpObject or m_aboutObject. The CD-key button asks PopUiManager for the "common/CdKeyBoard" popup. BackSetting already exists for going back to settings, so switching from help to about through it should show only the about panel.

The back button, BackBtnImage, is found in Awake and only gets its sprite and size set. Nothing subscribes to its click, which is why it is inert. The lobby canvas is deactivated while a menu is open, yet the button lives outside this canvas and stays visible. The other button listeners are attached and later stripped with RemoveAllListeners, probably on the canvas's enable and disable path. A back listener registered there would be gone exactly when a menu is showing, which is when it matters most. So I add it once in Awake.

The handler needs two cases. On the main menu, the existing behaviour is right: it closes the detail or character-buy view if one is open, otherwise it opens settings. That behaviour is reached through MAINMENUBACKFROMMAIN sent to our own transform, so I reuse that event rather than calling the method directly. In a menu, some screens have their own idea of back, so I send MAINMENUBACK to MainFunc.m_currentMenu with DontRequireReceiver, because many menus will not listen. Then I fall back to MainFunc.back(). I only do that if the current menu is still not the main menu, since a menu's own handler may already have returned to the lobby. An unconditional back() could then step back twice.

For the money activity, PanelPresent/MoneyActivity and its TipImg child are in the prefab, but nothing drives them. Awake already sends CHANGE_MONEY_ACTIVITY_TIPS, but no one here listens to it. I add one refresh method. It sets the entry active from BuyCallBackManager.m_isOpenMoneyActivity and the tip from GrowUpActivity.IsShowTips(). It is registered for both OPEN_MONEY_ACTIVITY and CHANGE_MONEY_ACTIVITY_TIPS. Both registrations come before that existing Send in Awake, so the initial state is applied at startup rather than waiting for the next event. I treat the SDK's flag on BuyCallBackManager as the source of truth for "running", not a field on MoneyActivityChange. Both must be unregistered alongside the other global events, or a destroyed lobby would receive callbacks. The button's click goes to MoneyActivityChange.OpenMoneyActivity, added and removed with the other button listeners.

One edge case is the tip after the fund is fully paid out. It should disappear, which relies on CHANGE_MONEY_ACTIVITY_TIPS being sent when steps are claimed. That sending probably already happens in the growth fund code, but it is worth confirming.

Tests should pin down the following. The entry is hidden before the activity is reported and visible after, with its tip on while the fund can be joined. Clicking the entry opens the activity, replacing the direct OpenMoneyActivity call. The tip is off once every step has been paid. Clicking BackBtnImage inside a menu restores the lobby canvas and the back sprite. On the lobby, the same click opens SettingPanel, and GoHelp and GoAbout swap the panels as expected. Each test should end with no engine errors.